When achievements are loaded from the game service, any completed achievement whose ID the game does not recognise sets the local flag for yellow10. A player can end up with yellow10 marked as earned without earning it. Completed achievements with unknown IDs should be ignored.

Today GetAchievementByGID falls through to Achievement.yellow10 for any ID that matches none of its cases, and the comment there says so outright. LoadAchievements loops over the fetched achievements and acts on every entry with completed set, so a completed achievement with an unlisted ID is handled as yellow10 and its local flag is stored. I could add an explicit "unknown" member to the enum, but that would touch every switch over Achievement and the keys that SyncOnLogin reads. Instead I check the round trip in LoadAchievements: map the ID to an enum with GetAchievementByGID, map it back with GetAchievementId, and skip the entry unless the result equals fetchedAch.id. The real yellow10 ID still round-trips, so it keeps working.

This only holds if GetAchievementId returns exactly the strings listed in GetAchievementByGID, so I need to confirm the two tables agree. I also update the comment on the fallback. A test should feed in a completed unknown ID and check that yellow10's flag is not set, while a completed real yellow10 ID still sets it.